The Giraffe incubator parser accepts lines it should reject. A "HYB_" line passes the flag check as long as any one of columns 7, 8 or 9 holds a letter that is accepted for it, even if the other two hold nonsense. Numeric values also parse differently depending on the machine's regional settings. On a comma-decimal locale, readings come out wrong or are flagged invalid. Each flag column should be validated on its own, and numbers should parse the same everywhere.

Right now the letter test chains all six inequalities with &&. That makes the clause true only when none of the three columns holds any of its accepted letters. So a line with a 'P' in column 7 and garbage in columns 8 and 9 is treated as valid. The comment above it even describes this behaviour as if it were intended. What I want is for each column to be checked separately. Column 7 must be P or N, column 8 must be O or N, and column 9 must be C or N. Any column that fails should reject the line. So I group each column's pair with && in parentheses and join the groups with ||. The length checks run first, and || short-circuits, so indexing [0] is still guarded. Columns 12 and 13 keep their length-only check. I rewrite the comment to match.

SetParam calls double.TryParse with the current culture. Under a locale like de-DE, "36.5" parses as 365 or fails, depending on grouping rules. I switch to NumberStyles.Float with CultureInfo.InvariantCulture, which brings in System.Globalization. Tests should cover two things. First, a line valid in one flag column but bad in another must be rejected. Second, "36.5" must parse to 36.5 under a comma-decimal current culture.